The gauge direction value named "Left" is ambiguous: it is unclear whether the gauge grows toward the left or fills from the left. Please give it a name that states the fill direction, LeftToRight, so gauges can be set up without guessing.

In NewGuiGauge, the quad's x location shifts by half of the width it loses. The shift is width times initialScale.x times (1 − amount) times 0.5. It is negated when direction equals GaugeDirection.Left and positive for any other direction. With width 100, scale 1 and amount 0.5, that is a move of 25 toward −x. Since the width shrinks around the centre, a negative shift probably keeps the left edge fixed, so the bar fills from left to right. The name "Left" hides that. I am renaming the value to LeftToRight rather than flipping the sign, because the behaviour is right and only the name misleads. I am also updating the comment to match.

The enum declaration and every other reference need the same rename. Serialized inspector fields probably store the value's integer, so the declaration order should stay unchanged. That still needs a look. A test should check that, with width 100, scale 1 and amount 0.5, LeftToRight moves x by −25 and the other direction moves it by +25. With amount 1, nothing should move.